The place-value cube tool built in the player only gets a number view controller, so its place-value number readout is never localized. Its labels stay unfilled or stuck in one language. The readout should show text in the current UI locale and follow later locale changes.

Right now this setup builds a PlaceValueNumberView readout, fills its placeValueTexts, an empty placeLabelTexts list and a placeLabel, and wraps it in a views list. That list goes only to a PlaceValueNumberViewController together with the model. Nothing localizes the views, so the label text never gets set for a locale. The project now has an ILocalizer contract and a LocalizerManager, bound as a singleton in the installer. The manager initializes a localizer, localizes it once in CurrentLocaleUI when it registers, and forces a relocalize on every OnLocaleSet.

I want a PlaceValueNumberViewLocalizer part on the tool, with the same views list as the controller, set through the same Set/Part helpers. I still need to check how the localizer reaches LocalizerManager in this harness. It probably registers itself, but the injection path should be confirmed. A test should pin down that the placeLabel shows localized text right after setup and changes when the locale changes.